Looking up a card's abilities for a trigger gives back a lazy sequence. Every caller then has to copy it into an array before it can index it or check its length. The lookup should hand back a ready, indexable collection, so callers stop converting it and the iterator stays out of each call.

Right now GetAbilitiesForTrigger is an iterator method. It walks GetAbilities(data) and yields each ability that is alive and whose data is triggered by the given TriggerSet. Nothing runs until a caller enumerates the result. The callers I know of in the targeting helpers, UseSingleTargetTargetingController and the one that sets targetsMin and targetsMax, immediately call ToArray() and loop by index. So each call builds an iterator state machine and then an array anyway, and the laziness gains nothing.

I'll change the return type to SCardAbility[]. The body will gather matches into a List and return ToArray(). The filter stays the same: IsAlive plus IsTriggered(triggers). Evaluation is now eager and gives a fresh array on each call that finds a match. Any caller that depended on deferred evaluation, or on seeing ability state change during enumeration, would behave differently, and that still needs a look.

I'll drop the ToArray() calls at the known sites. Other callers should still compile, since an array is enumerable. A test should pin down that only alive, triggered abilities are returned, in their original order, and that a card with no matches gives an empty array rather than null.